When a gesture animation such as a nod is forced out by a new play request, only its top-level playable is destroyed during teardown. The mixer and clip controller under it stay alive in the graph and leak. Teardown should release the whole gesture subtree so repeated interruptions stop accumulating orphaned playables.

Teardown runs one frame after the playable is marked done, once `_shouldDestroy` is set. It takes the mixer from input 0, rewires the output straight to the base input, sets that input weight to 1, calls `p_playable.Destroy()` and then `OnDestroyed()`. The mixer and `_animatorPlayable` are never destroyed. They lose their parent but probably stay in the graph, and every forced interruption leaves another pair behind. I'll destroy the mixer and `_animatorPlayable` explicitly right after the playable. That keeps the cleanup in the one place that already owns the rewiring. Destroying them before the rewire would risk tearing out the base input that gets reconnected, so the order has to stay as it is.

The existing forced-play test in the test file already checks that `nod` becomes invalid after a shrug interrupts it. I'll capture `nod.GetInput(0)` and its input 1 before the interruption. Then I'll assert that none of them is still valid after stepping, while `bow` stays valid.